The FDM printer driver still reports printer states using the old generic state names: printing, rebooting, cooling, printer_blocked, not_set, missing, configuration_failed, aborted and so on. The shared generic state set now uses different names: Printing, Paused, Maintenance, OutOfMaterial, Cooldown, PendingStart, Idle, Unknown, Disconnected, BadStatus and Cancelled.

Because of this, the driver's state conversion no longer lines up with what the printer service exposes as `generic_state`. Single-extruder and multi-extruder printers should both report these shared names. A READY printer should show "Idle" and a building one "Printing". Callers and clients can then rely on one consistent vocabulary across drivers.

Today the driver has two lookup tables. `PrinterStatesToGenericPrinterStates` covers single-extruder printers, and `MultiExtruderPrinterStatesToGenericPrinterStates` covers multi-extruder ones. Both map onto lowercase `GenericPrinterState` members. `ConvertToGenericStatus` and its multi-extruder counterpart first ask `IsCancelled` and return `aborted` if it is true, so a user abort beats the ERROR or PART_DONE entries. Otherwise they look up `printerState.Status` and fall back to `not_set`.

The two tables already disagree with each other. The single-extruder table sends UNKNOWN to `unknown` and the never-set state to `not_set`. The multi-extruder table sends UNKNOWN to `not_set` and BAD_STATUS to `configuration_failed`.

The need comes from the shared generic state set having moved to PascalCase names with a somewhat different grouping. The driver has to speak that set, and the service's status response should carry values like "Idle" and "Printing".

I map each state directly onto the new members rather than adding a translation step from old names to new ones. The tables are the single place where this vocabulary lives, so an extra layer would only hide the mapping. The correspondences are:
- REBOOTING, AUTO_CHANGEOVER, MAINTENANCE and UPGRADE go to Maintenance.
- CALIBRATING stays with Printing.
- COOL_DOWN and PART_DONE go to Cooldown.
- PENDING_START goes to PendingStart.
- DISCONNECTED goes to Disconnected.
- BAD_STATUS goes to BadStatus.
- The abort result becomes Cancelled.

The old `not_set` has no counterpart I want to carry over. So the never-set state, both UNKNOWN entries, ERROR, SETUP_REQUIRED and the lookup fallback all become Unknown. This also removes the UNKNOWN disagreement between the two tables, and the doc comments on both tables need rewriting to say so.

Collapsing values does cost something. ERROR, a state missing from the table, and a printer that has never reported are no longer distinguishable through the generic state. Anyone who needs that detail has to read the specific `state` string instead. I keep the cancellation check ahead of the lookup, because that ordering is what makes an aborted ERROR or PART_DONE report Cancelled rather than Unknown or Cooldown.

Because `printerState` is `dynamic`, `ContainsKey` and the indexer are bound at runtime. A Status that is not the expected enum throws a binder exception and never reaches the Unknown fallback. I am not changing that, but the comments should name Unknown so they stay accurate.

The state enums are gaining alias members in this same effort, such as PRINTING = Building and UNKNOWN = UnknownType. Two dictionary keys that resolve to the same underlying value would make the static initializer throw. The keys I use look distinct, but this is worth confirming against the final enums.

Other code that compares against the old lowercase names will probably break. That includes other drivers, health-check logic, and anything that serializes the generic state. It needs a look across the project, along with any clients that match on those strings.

Tests should pin the visible outcomes end to end:
- A READY single-extruder printer reports state "READY" with generic state "Idle".
- A building multi-extruder printer reports "PRINTING" and "Printing".

At the unit level, I want each table entry checked against its intended target, with particular attention to the merged groups. Those are the four states going to Maintenance, both UNKNOWNs and the never-set state going to Unknown, and BAD_STATUS going to BadStatus. A cancelled job whose status is ERROR or PART_DONE should still come back as Cancelled.